The 見積書印刷指定, 換気計算書印刷指定 and プラン図出力指定 dialogs only show a fixed message with 了解/キャンセル, so users have no way to choose what gets printed. They need to set the estimate's 作成日, 提出先名/件名 and tax-note options, the 換気計算書 sheet switches, and which drawings a plan output includes. Those choices should be kept with the project, where the print routines already look for them.

Right now frmSitei is a plain message box with 了解/キャンセル, and frmMituSitei, frmKankiSitei and frmChkZumen are thin subclasses of it. Each one only sets the title and lblMsg. frmChkZumen also picks its message from intZumenMode (1 申請用, 2 客先用, else plain). None of them reads or writes anything. The print code reads its options from tblMituSitei, tblKankiSitei (through ReadKankiSitei) and tblZumenSitei OutPut_C, so as things stand the dialogs have no effect on what gets printed.

Adding check boxes to frmSitei and branching on the caller would cram three unrelated settings screens into one class. I would rather give each dialog its own form, with its own Load that fills the controls from its table and its own 了解 that updates the row, or inserts one when the project has none. The three subclasses then come out of this file, and only diaKankiOK still uses frmSitei, so the summary should say that. frmChkZumen keeps the public intZumenMode field, so callers don't change. For modes 1 and 2 it also has to copy the choices into frmMain.chkZumen, because the print pages read them from there.

Edge cases. Drawings at or beyond L_W.ZumenCnt should be disabled and unchecked. A stored OutPut string shorter than the index should default to on. When frmKankiSitei inserts a row it must also write the Prt_2_1st/2nd/3rd values it read. Tests should pin down a round trip of each table through 了解 both with and without an existing row. They should also check that each intZumenMode value writes its own column.